In Edit my Profile, a picture chosen from disk is saved the moment it is picked. If the user then presses Cancel, the header in the main window can keep showing the old picture, even though the new one is already stored. The header should always show the saved picture, including after Cancel and when a second picture replaces the first, so the user sees what others see.

Choosing a picture in the profile dialog persists it right away through the user image selector. Cancel only closes the dialog. It is not an undo. So the stored avatar has already changed by then. The header is probably refreshed only on the OK path, or it reuses an image it already loaded for the same address. The earlier home-page test shows the picture is served as ".../avatar.jpg", so a second upload likely lands at that same address. A cache keyed on the address would then hand back the first picture. I'd rather have the header follow the fact that the image was saved than hook a refresh onto Cancel. A refresh on Cancel would miss any other place the picture gets saved, and it would not fix a stale cache anyway. Where the refresh and cache invalidation actually belong still needs a look in the header code.

For the test, I am adding a helper that drives the form the way a user would. It shows the form, puts a solid-colour picture into the first selector item, selects it, persists it for the user, then closes the form with Cancel. The test then reads the header's middle colour. It runs twice, first with green and then with blue, so the second upload goes over the first. Each time it asserts that the summed RGB difference is under 60. That allows for JPEG loss but still tells the two colours apart.